When a player undoes a removal with Ctrl+Z, the piece that comes back needs its kit. Right now that kit can only come from the player's inventory. If the player has already put their kits away in a storage rack close by, the undo can't use them and the piece doesn't come back. The undo should also take the kit from storage nearby, such as the game's small storage rack, when the inventory has none. It should then tell the player, in a notice like "Undo confirmed. 1 kits came from storage nearby.", how many kits came from storage.

The placement job tests already cover removing a wall with the right mouse button while placement mode is on (F7) and getting its kit refunded. They also cover undo with Ctrl+Z. Today, the only place the undo looks for kits is the inventory, which the tests count through `Kits(PieceKind.Wall)`. The need here is that players keep stock in the game's storage entities. An undo should count kits sitting in a rack near the player, take them from there, and say so. The production change lives elsewhere, and I still need to check how the undo path gathers kits and how it builds its confirmation notice.

For the test I want a real game storage rack, not a faked container. That way the lookup gets exercised against `PlaceableStorageEntity` and `StorageEntity.ItemSlots` as the game builds them. So the test builds "smallstoragerack" through `BuildManager.Instance.StartBuilding` with the player turned to face the floor behind them. It presses Mouse0 to place the rack and then stops building. After that it finds the rack as the single initialized `PlaceableStorageEntity`. Filtering on `Initialized` matters, because a ghost preview object may still be around. The furniture tests use the same pattern for a kitchen cupboard, so the approach stays consistent.

The scenario needs the inventory to end up empty. The test adds one wall kit, removes the wall (which refunds a second kit), and then presses Mouse1 a second time. After that it takes both kits out of the player's inventory with `RemoveAmountOfItem`, using the id from `CommerceCatalog.ItemId(PieceKind.Wall, BuildStyle.Timber)`. It puts two into the rack's first slot through `SetStoredItem`. Putting two there rather than one lets the test check that exactly one kit is taken. The rack is left holding one, and the inventory is still at zero. That proves the undo didn't touch the inventory or over-consume from the rack.

The assertions fix three things. The wall is back in `game.Mod.State.Pieces`. The tuple check pairs the inventory count of 0 with the rack's quantity of 1. The notice text is "Undo confirmed. 1 kits came from storage nearby.", read through `SaveJobTests.Notice`. Edge cases I'd want the production code to handle are a rack out of range, kits split between inventory and storage, and several racks. This test covers only the storage-only case. The "nearby" radius still needs to be checked against where build mode places the rack behind the player.

As cleanup, the file now imports `Il2CppScheduleOne`, `Il2CppScheduleOne.Building` and `Il2CppScheduleOne.ObjectScripts`. So the existing patio table test can drop its fully qualified `BuildManager` and `Registry` references.